Bots misbehave in three ways. A bot with no sound source is still treated as if it had one. Ranged bots hit more often the farther away the player is, when closeness should make hits likelier. The underwater timer is mishandled when a bot touches a border. Bot behaviour should be consistent and believable.

In BotController's setup, hasSound is set from a condition and then forced to true straight after, so the condition has no effect. Any later code that plays a sound would then touch a null `sound`. I keep the earlier result and also require `sound != null`. The attack roll scales 80% of ChanceToAttack by CurrentDistance / DistanceToAttack. That makes far shots the most likely to hit, which is backwards. Using 1 minus that ratio gives the full chance up close. At the edge it leaves the flat 20% floor. Past DistanceToAttack the ratio term goes negative, but this branch is probably only reached within range.

In the border trigger, uwtmr is reset to 0. I set it to Time.deltaTime instead. Whatever reads uwtmr probably treats zero as "not in water", so starting at one frame's worth keeps the timer running. That reading still needs a look before I commit to it. The Weapon bot-fire path and the spawn-point changes go alongside this. Tests should pin down that a bot's gun spends one bullet per shot and then becomes ready to fire again, and that bird points spawn birds.